In Protect missions, losing the ally on the same frame as the player dies or the last enemy falls can start more than one mission end, so defeat and victory both run. Once a mission-ending condition fires, nothing else should be evaluated that frame or after.

In the update loop in PlanesManager, after UpdateTime, the Protect check sets defeatReason to AllyDestroyed and starts AbortMission, but it keeps going. The player-killed check can then start a second AbortMission, and the squadron loop and the victory check still run in that frame. The existing comment even says so. AbortMission probably runs over several frames, so it likely doesn't end the mission right away. That leaves later frames open to starting more ends too. The fix is to return right after each StartCoroutine(AbortMission()). I also return early when missionEnded is set, right after UpdateTime, so later frames stop checking.

I'd rather use plain early returns than an if/else chain over all the end conditions. They keep the flow flat and put the first detected reason in charge. I still need to check where missionEnded gets set, and confirm it goes true early enough, probably when AbortMission or the victory path starts. A test should pin down that ally loss and player death in the same frame start exactly one abort, with defeatReason left at AllyDestroyed, and that no victory follows.